The shop-order test in the production/stock/shop report tests runs the shop orders report under the old name "WPOnlineShopOrders". The report is now reached as "OnlineShopOrders", and there is also a report that lists only the open shop orders, the ones not yet completed. The test should use the current report name and also check that the open-orders report lists only the uncompleted March 2037 shop order. That keeps both reports covered by the regression suite.

Right now WebShopReportsListTheShopOrdersRatingsAndCouponOrders calls mrsRun with "WPOnlineShopOrders" for the March 2037 window, all divisions, ordered by tdSalesOrders.OrderNumber. It expects AU-26f3 and WS-26f1 with Netto values 20 and 100. The report is now called "OnlineShopOrders", so the old name no longer matches. The open-orders variant, "OnlineShopOpenOrders", is not exercised anywhere in this test.

I rename the call and leave the expected order numbers and netto values as they are, since the data and filter are unchanged. I add one assertion on the open-orders report, with the same sMarch parameters and ordering. Adding it here is cheaper than a separate test because the fixture already creates the shop orders this test uses, and reusing the same date range keeps the two results comparable. I expect only WS-26f1. That implies AU-26f3 counts as completed in the fixture data and WS-26f1 does not. I still need to check how the fixture sets each order's state, because that expectation depends on it and not just on the order type.

What this pins down is that, for this data, the open report returns a strict subset of the full shop-order list. I also update the comment above the test to say that the open shop orders are the ones not completed. The remaining calls stay on their current names: WPWebShopOrders, WPOrderedProducts and the ratings and coupon reports. I should check whether they were renamed too, but nothing in this test requires it.